The resource panel hard-codes the game's stamina rules as bare numbers: a stamina cap of 10, a regeneration period of 300 seconds and a boss stamina cap of 20. These appear across the regeneration math, the countdown and the "current/max" labels. Because they are copied inline, tuning stamina means hunting down every literal, and a missed one leaves the display out of step with the real rules. Other UI screens have the same problem. The panel should read these values from the project's shared game definitions, so one edit updates every place, while what players see stays exactly the same.

The stamina block starts by reading mStamina from the player info. If stamina is below 10, it takes the time since mStaminaConsumeTime from the Forward server's real time and divides that by 300 to count the regeneration periods that have passed. It caps the gain at 10, raises stamina without going past the cap, and when stamina is still short it sets the countdown to 300 minus the remainder. The label is cleared once stamina reaches 10, and in every other case it shows minutes and seconds. The "x/10" text is built in two places, the tween path and the static path, and the boss stamina label appends "/20". None of these numbers has a name. A reader has to infer that 10 is the cap and 300 is seconds per point, and nothing ties them to the same values used elsewhere.

I'll put the cap, the regen period and the boss cap on the shared Defines class, since other screens already pull game constants from there. The related files are also swapping literals such as 3, 60, 55 and 20 in the upgrade panel for named values. A private const inside this class would fix readability here, but it would leave the numbers duplicated across the client. That duplication is the underlying problem. I'm also renaming divsor to periods, because that is what the value counts.

Behaviour must not change, so the new constants have to hold the same values as the literals they replace. Their types need care. The cap is assigned directly into a ushort, compared with one, and returned from the ternary as an int. The regen time is used in long division and modulo. So the cap probably wants a small integral const and the period a long or int const. The third argument of TweenNumber, also 10, has no obvious connection to the cap. It is unclear what it means, so I'm leaving it as it is and only dropping the redundant (int) cast on mStamina. Any other places that hard-code the stamina cap still need a look.

A test should pin down the boundaries. It should check exactly one and exactly ten periods elapsed, a gain larger than the deficiency (which clamps to the cap), and an empty countdown at full stamina. It should also confirm that the countdown equals the period minus the elapsed remainder, and that the stamina and boss labels read the same as before.